Today, building a ProfileTarget or ProfileTargets from an existing wrapper makes the two share one COM reference. Disposing either wrapper then releases the COM object out from under the other, and the other breaks on its next use. Callers should be able to copy-construct one of these wrappers and dispose the copy and the original independently, each in its own time. The same sharing problem affects the other wrappers with this kind of constructor, so they should all behave the same way.

The ProfileTarget(ISProfileTarget) constructor casts its argument to ProfileTarget, which throws InvalidCastException for any other implementation. It then assigns that wrapper's COM_INTERFACE directly to m_Impl, and ProfileTargets(ISProfileTargets) does the same. Both wrappers therefore hold the same runtime callable wrapper. The finalizer and Dispose probably release m_Impl through Marshal, so whichever wrapper is disposed first drops the RCW's count and leaves the survivor holding a dead interface. The existing comments admit this, saying that disposing either one releases the object for both.

I want each wrapper to own an independent managed reference to the same underlying COM object. My plan is to take the source interface, get its IUnknown pointer with Marshal.GetIUnknownForObject (which AddRefs it), and build a typed object from that pointer with Marshal.GetTypedObjectForIUnknown using source.GetType(). Then I Release the pointer to balance the AddRef. The result is cast back to the Internal ISProfileTarget or ISProfileTargets interface. The runtime may hand back the very same RCW for the same IUnknown, which would not give independence, so whether the new object really survives a release of the source's RCW still needs a check. The cast check and its InvalidCastException behaviour stay as they are, and the comments need rewording to describe the new ownership.

The same pattern goes into Category, the DynamicRecipient and PublicationDestination classes, and the Overload wrappers, so all of them agree. A test should construct a copy, dispose the original, and confirm the copy can still call into the COM object, and then the reverse. It should also confirm that passing a non-wrapper implementation still throws InvalidCastException.